The car's tap area in GameInput is a fixed rectangle that has to be set by hand, so it does not follow the car on screen. It should be worked out every frame from where the main camera actually sees the car. The host program that builds the level in code also needs a main camera and real car bounds to keep working. It should then show that tapping the car plays the horn and changes its material, which it does not show today.

Right now the host program builds a car with only a Rigidbody, a Renderer, CarUtil and an AudioSource. There is no mesh and no camera in the scene. It shows a touch on the gas half, then clears the touches and moves on to the trigger messages. Nothing ever touches the car. Once CarUtil keeps GameInput.singleton.carRect in step each frame, it reads Camera.main and renderer.bounds. With no camera tagged MainCamera and no mesh, that per-frame work has nothing sensible to use and would probably fail. So the program needs a MeshFilter whose mesh holds two opposite corners of a 2 m box, which is enough for the bounds. It also needs a "Main Camera" tagged MainCamera at (10,0,0), turned -90° about y so it looks along -x from the side. The test base class gets a SideCamera helper for exactly this, but the program does not derive from it. I set the camera up inline with the same values rather than pull test code in.

For the demonstration, I step once after clearing the gas touch, so that touch has fully ended before the next one begins. I keep the current renderer material, then send a Began touch at (240,160). That is probably the screen centre, where the side camera puts the car. I step, clear the touches, and print the computed carRect, whether the horn is playing, and whether the material differs from the one kept. The driving tests should pin both sides: a tap at (240,120) leaves the horn silent, and a tap at (240,160) plays it.